The rule that detects ventilation flow paths through a drainage network still uses the old names for the ventilation medium and for flow direction. The wider codebase is moving to a single medium value for air or ventilation sections and to flow-direction values that say plainly whether flow runs from start to end or from end to start. Until this rule follows, it no longer matches the rest of the detection code and may not build. The goal is the same detection behaviour under the new vocabulary, so ventilation sections are still found, followed and given the right direction.

The rule does two things with these names. First, when it picks the branches leaving a node, it keeps only sections whose `Medium` is `Medium.Lüftungsleitung`. This happens in the method that returns the possible outgoing sections and again in `ErkenneAbgehendeTeilstreckenKetten`, where the result becomes `ackLüftung`. Second, when it marks a ventilation section, it sets `AuslegungsFließrichtung` and `AuslegungsFall.Fließrichtung` to `Fließrichtung.EndNach1` if `ack.StartNode == restAus`, and to `EndNach2` otherwise. It makes the same choice again in the branch-following path before adding the section to `bereitsBesuchteLüftungsTeilstrecken`. Other detection code, such as the section-type recognition and the helper that finds ventilation start sections, now compares against `Medium.Luft`. The new position helpers switch on `Fließrichtung.VonEndeNachStart`. This rule has to use the same values.

I rename rather than rework. Both medium filters become `Medium.Luft`. In both places that set direction, `EndNach1` becomes `VonStartNachEnde` and `EndNach2` becomes `VonEndeNachStart`. I keep the `StartNode == restAus` condition and which branch gets which value exactly as they are, so the direction assigned to each section does not change. I am not re-deriving the geometry here. The comment above the first assignment still gives `EndNach1` as its example, so it needs a look so that it names the new value. The wastewater filter through `IstAbwasserSammelMedium()` and the rule that vent branches come before wastewater branches stay as they are.

The main risk is a silent semantic change rather than a build error. That would happen if the old and new direction values did not map one to one, or if `Luft` now matched sections the old ventilation medium did not. Tests should build a small network with a shared node and ventilation sections oriented both ways, with `StartNode` at the far node in one and at the shared node in the other. They should check the assigned direction on both the first marking and the branch-following path, and check that non-air sections are never taken as ventilation branches.